The 3D grid's lines vanish when the camera looks straight down: each line is drawn as a thin quad standing vertically in Y, so from above it has no visible area. The lines should stay visible from a top-down view and at any horizontal angle. Their colour is also hard-coded dark grey and should follow the grid's configurable line colour instead.

Right now the line-building helper computes and normalizes the direction from start to end, then ignores it. The thickness offset is a fixed Vector3D(0, LineThickness / 2, 0), so the four corners are start and end pushed up and down in Y. For grid lines that run in the XZ plane, that makes a vertical ribbon. Seen edge-on from above it has zero projected area, which is why the grid disappears in top view. The fix is to widen sideways within the plane: crossing the normalized direction with the up vector (0, 1, 0) gives a horizontal vector perpendicular to the line, and scaling it by LineThickness / 2 keeps the same total width. The corner order and the index offset based on the prior Positions count stay the same, so triangles still form a quad. The winding may flip depending on direction, but an emissive material on both visible faces is probably fine. That is worth a look, along with whether back faces render at all.

One edge case: a line running parallel to Y would give a zero cross product and a degenerate quad. Grid lines in XZ never do that. A zero-length line already normalizes to NaN.

The material also takes LineColor instead of the fixed 50,50,50 grey. LineColor's definition and default still need checking so existing appearance is kept. A test should assert that corner offsets have zero Y component and lie perpendicular to the line in XZ, with total width equal to LineThickness.